The animation helpers (slide, rotate, fade) and several nearby scripts use cryptic single-letter or abbreviated names such as `l`, `so`, `b` and `f`. Readers must trace each assignment to work out what it means. The names should be descriptive so the code is easier to read and maintain, with no change in behaviour.

In SlideIn, `SlideInTransform` takes `l` and `so` and its local is called `b`, and the children loop's local is called `f`. The values are only understandable because they get stored into the `length` and `startOffset` fields. The fix is to rename the parameters after those fields, `length` and `startOffset`, and call the component local `slideIn`. The `length` parameter shadows the field, but every write goes through the `slideIn` reference, so nothing is ambiguous. The children loop already reads method-level `length`, `offset` and `startOffset`, so only its local needs renaming. I give both locals the same name because they sit in separate methods.

The same cleanup applies to RotateIn, FadeIn, AutoSizeOrtho, NetworkTime and MultiplayerManager so the codebase stays consistent. C# callers probably pass these arguments by position, but any named-argument call sites still need a look. No logic changes, so the tests should only confirm that the project compiles and the slide-in timing and offsets behave exactly as before.